On the training-courses screen, the Kurs Bilgi Formu "Tasarla" (design) button only opens a print preview of the chosen teacher's form, the same as printing would. It should open that form in the report designer, so the layout can actually be edited.

In the design handler, the code looks at the sender button's Tag path. When that layout file exists, it calls Bind, builds the report with KursBilgiFormu and then calls ShowPreview. So "Tasarla" behaves like a preview, and the comment there admits as much. When the file is missing, nothing happens. The fix is to hand the built report to a ReportDesignTool and call ShowDesigner instead of previewing it. I keep the File.Exists guard, because the form is built from its layout file, and I rewrite the comment to say that.

In the test, I click btnKursBilgiFormuTasarla, answer the frmEgitimKurslariPersonelSec prompt with btnSec, and then take the single form that was not open before. That new window's title should start with "Rapor Tasarımı", which proves it is the designer and not a preview. I close it before asserting so it does not stay open and affect later tests.